The SMS send control no longer builds against the current Cynotor.Ng libraries. It still uses an unused PortableFileSystem namespace. It calls the global synchronization object as a method, which the library no longer allows. It also refers to the mobile phone type through the old nested ContactPhoneNumber enum. The control should compile again and behave as before: the Send button enables from the message text, preferred mobile numbers are preselected, and the same lock guards each handler. This belongs to a project-wide cleanup of stale imports and old API forms, so the build goes green.

The control takes a lock on the result of calling cynotor.ng.synchronization() in each handler: UserControl_Loaded, btnSend_Click (both before the confirmation dialog and in the send-anyway path), cbOtherPartyNumbers_SelectionChanged and tbSMSMessage_TextChanged. Inside each lock it opens a CLogTrace.FunctionEntry scope. When it fills the other-party combo box, it picks the first number whose type is ContactPhoneNumber.enumPhoneType.mobile, but only if no phone number was passed in and nothing has been selected yet. It also imports Cynotor.Ng.PortableFileSystem, and nothing in the file appears to use it.

The failure comes from the library API. In the database classes that change alongside this one, the lock target becomes cynotor.ng.synchronization used as a plain member, not as a call. I'll match that here. Writing it as a property access keeps one shared lock object for the whole app. Writing a local wrapper instead would hide the mismatch and could end up splitting the lock. The phone-type check moves to EPhoneNumberType.Mobile, which I take to be the enum the contact record now exposes. I should confirm that the ePhoneNumberType field on the item being iterated is really declared with that type. If it isn't, the comparison won't compile, or worse, will compare the wrong values. Dropping the PortableFileSystem using is safe only if no other type in the file resolves through it. The compiler will tell me if one does.

Everything else stays put. The btnSend_Click flow, where the lock is released before the await on the dialog and the text is read again afterwards, is untouched. The empty-text check that enables btnSend stays the same in both Loaded and TextChanged. Other files in the project get the same kind of cleanup: stale using lines come out, and Program.g.synchronization becomes cynotor.ng.synchronization. The files I can't see probably need the same edits, so a project-wide search for synchronization() and enumPhoneType is worth doing.

For testing, the main check is that the project builds. Beyond that, a check should confirm that a contact whose numbers include a mobile one gets that number preselected when no phone number is supplied. When several numbers are mobile, the first one should win. When a phone number is supplied, the mobile preference should not apply. The Send button should still enable as soon as the text is non-empty. Sending should still hand the current text to m_SendClickHandler.